The Smm business interface fails to build. Its using directive treats `Extensions.DbConnectionExtensions` like a namespace, and `SmmDokumanKontrol` names its return type through the `Base.` prefix. It should compile and refer to `ResponseInfo` the same way the Mm, Stok and Irsaliye modules now do.

Today this interface opens `Extensions.DbConnectionExtensions` with a plain using directive. That form only accepts a namespace, and `DbConnectionExtensions` is probably a static class, so the directive cannot bind. `SmmDokumanKontrol` also spells its return type as `Base.ResponseInfo<string>`. The sibling modules are being moved to a `using static` import (Mm, Stok) and to bare `ResponseInfo<...>` names (Mm, the Irsaliye service and interface). Leaving Smm on the old form would keep it broken and out of step with them.

I am switching to `using static Extensions.DbConnectionExtensions;` and dropping the `Base.` qualifier so that `SmmDokumanKontrol` returns `ResponseInfo<string>`. This assumes `ResponseInfo` resolves through that static import, perhaps as a nested type. I still need to confirm that, along with any remaining `Base.ResponseInfo` uses in the Smm implementation classes. Nothing else in the interface changes, including `SmmEPostaGonderimDurumuKaydet`. The build itself is the real test. A small check that `SmmDokumanKontrol` still returns a populated `ResponseInfo<string>` would make it firmer.